Today only Classic has a game scene. Halloween, Retro, Spring, Paper, Holiday, Firefly and Phoenix have nothing: no controller, no audio, and none of their own level pieces. Opening one of these modes cannot build a playable scene. Each of them should build a game scene the way Classic does, so they can be played and tested.

Right now BuildGame(mode) makes the camera, the controller and the rest, but it gives the game controller only the classic mode. The obstacle catalog also lists only the classic prefabs, ending with "switch". So even if the other vertical modes were registered for a scene, the controller would have no matching GameModeController, and a level that names a mode-specific item like "start-phoenix" would find no prefab. BuildGame also trusts its mode argument and never lines it up with AppModel.ActiveMode. A scene built directly for one of these modes could then run under a different active mode.

I'll keep the per-mode building in a separate partial file. Here I'll add the modes it returns to gameModes after classic, append its catalog entries, and set ActiveMode when BaseMode(ActiveMode) differs from mode. I compare through BaseMode so that an endless twin already active is left alone. A test should open each mode's scene and check that the controller picks that mode and that its items resolve.